The shop page still blocks and re-allows interstitial ads through the old HugoAdverts singleton, but the game's ad handling now sits under a different adverts class. Every adverts call site, the shop included, should use the current manager so interstitials are really suppressed while the shop is open.

Today ShowMenu sets AllowInterstitialAds to false on SingletonMonoBehaviour<HugoAdverts>.Instance right after base.ShowMenu, before it checks StoreFrontList. HideMenu sets it back to true after base.HideMenu. The intent is sound, but it targets the HugoAdverts type. The rest of the game is moving to MiderelAdverts: the save-me screen, the daily challenge and shootout screens, GameController's pause handling, UI and ShopBase all switch together. If the shop kept the old name, it would probably either fail to build or toggle a flag that the live ad code never reads.

I will keep the singleton access pattern and only change the type argument. The toggle stays in the same two places and in the same order, so the shop's behaviour does not change. I am not adding a wrapper or alias. A straight rename keeps every caller uniform. A test should check that opening the shop turns interstitials off on the MiderelAdverts instance and that closing it turns them back on.